A handful of methods in the phone file system code hold single-use temporary locals that only pass a value straight on to the next call or return statement. Examples are the root item in the root lookup, the callback alias before the full-path retry call, the copied parent id, the converted item passed to the response, and the request object in the HTTP request helper. They add noise and make the async callback chains harder to read. Tidy them up without changing any behaviour, retry counts or results.

The code has several places where a value is put into a local and then used exactly once, mostly on the next line. In the root load callback, `r.Result` is stored in `item` only to read `item.Id` into `_rootFolderId`. Before calling `GetFullPathWithRetriesAsync(directoryId, 10, ...)`, the `completed` delegate is copied into `callback`, which already has the same `Action<Common.AsyncResult<string>>` type. In the recursive path lookup, `parentId` is copied into `dirId`. Elsewhere, `ConvertItem(r2.Result)` goes into `fileSystemItem` before `response.End`, and the client HTTP request is stored in `request` and then returned. None of these locals is reused or changed, so each can be inlined into its only use.

I want to be careful about the lambdas, because inlining near closures can change what is captured. `dirId` is only passed as an argument to the recursive call. It is not captured by the `r2 =>` continuation, so passing `parentId` straight through keeps the same value at the same moment. `localRetries` stays, because it shows the retry decrement clearly. The path comment above the recursion still holds. The retry count of 10 and the error-propagation branches stay as they are.

The `as HttpWebRequest` cast in the request helper keeps its meaning when returned directly, so callers still get null for a non-HTTP request, just as before. No other files need to change. Existing tests for root id resolution, full path building, item conversion responses and content requests should still pass unchanged. They are the check that nothing observable has moved.